The layout galleries have no test. Picking a layout in the new-slide gallery should add a slide of that layout after the working slide, and picking one in Change layout should give the working slide that layout. The gallery and the layout menu should then report the new layout, and other slides should keep theirs. These are everyday editing paths. A wrong layout index, or a change that lands on the wrong slide, would go unnoticed today. This test class covers Insert and Transition options on a new presentation, so it should pin down both galleries end to end.

At present this slot in the class holds a test of View > Slide master. It runs ActionSlideMaster, checks that the frame was asked to InitLayout with 4 and true, and then opens a thumbnail HslViewProxy. Through that proxy it counts one master, checks that each layout has its own distinct GUID, and compares the master names against the status bar. That checks what the master view lists, but nothing in the class checks what happens when a user picks a layout. The new-slide gallery and Change layout are where layouts actually reach slides, and neither path is run anywhere here. I am putting a test of those two galleries in place of the slide master one. The class summary needs to say "the layout galleries" rather than "View > Slide master". Whether the master view tree still needs a test somewhere else needs a look.

Both galleries work the same way. The actor builds a parameter set whose list id is the master's number, and it carries the picked layout index. The table's action then applies it. I want to go through the actors rather than fill in a set by hand, so that the test uses the same group index they would. I make each actor with the class's NewActor helper. I ask it for its parameter type with ParameterTypeOf, and I get the group index by calling OnGetGroupIndex with "0". Then GetUIHelper().GetParameterSet gives me the set. I run it with Execute and the Table entry named after the actor: InsertSlideList first, then LayoutList. These helpers are probably already used by the equation, table and chart tests, so one loop over the two picks keeps the test short.

The order matters and the assertions depend on it. A new presentation has one slide. After InsertSlideList with layout 5, there should be two slides, and the working slide should be index 1, because the new slide goes after the working one and becomes current. LayoutList with layout 1 then acts on that same working slide. The count and index must stay (2, 1), which also shows that Change layout does not add a slide. I chose 5 and 1 because they differ from each other and from layout 0, which the first slide starts with. A change that hit the wrong slide, or did nothing, would then show up. After each pick I check the layout index through GetLayoutIndexAtWorkingPage(0), which is what ChangeLayoutLinearUpdater reads. I also check the name through GetLayoutNameAtWorkingPage, which is what ChangeLayoutMenu reads, against GetSlideLayoutNames(0).

One edge case is that LayoutList might relayout every slide or the wrong one. So at the end I go back with ActionPrevPage and check that the first slide's layout name is still layouts[0]. I read the layout names once, before any pick, so the expected names cannot move with the changes.

The test should pin down four things: slide count and working index after each gallery, the layout index and name the gallery and menu would read back, and the first slide left as it was. It needs no frame callbacks beyond the ones the recorded site already captures.